The static multiplayer flag on the engine is misspelled "IsMutiPlayerOn". Everyone who reads or sets it has to repeat the typo, and searches for "multiplayer" miss it. The property should be spelled IsMultiPlayerOn. Every game setup that checks it must keep working exactly as before: Player1/Player2 pad assignment and the second-player HUD decision.

The engine exposes a static bool property, IsMutiPlayerOn, next to Player2 and IsPaused. This level setup reads it in three places. When it is true, hero.PlayerAvatar.PlayerIndex comes from Engine.Player1. In the same case the computer becomes a user avatar bound to Engine.Player2's PlayerIndex. Its value is also copied into secondPlayerExists, which then drives the difficulty and HUD branch. Nothing about the behaviour is wrong. The problem is only the misspelled name.

I'll rename the property itself to IsMultiPlayerOn and not add a correctly spelled alias that forwards to the old one. An alias would leave two names for a single flag. Because this is a rename with no shim, every reference across the solution has to be updated at the same time. That includes the sibling level setup in MarioPartyGame, which has the same three uses, plus wherever the menu probably sets the flag. Any missed reference becomes a compile error rather than a silent bug, so a clean build is the main check. A simple test should confirm that setting the flag still makes the computer a user avatar bound to Player2 and sets secondPlayerExists.